On the printed receipt, when both a subscriber name and a customer name are present, the customer line ("مشتری گرامی : ...") prints over the subscriber line, so neither is readable. The customer line should sit one row below the subscriber line. The black header band and everything after it should move down to make room. Receipts with only one name should look as they do today. Separately, the two header fonts are never released after the header is drawn.

Right now the customer line is drawn into a fixed RectangleF at top 75, which is the same rectangle the subscriber line uses. When MoshtarakLine1 and MoshtariLine1 are both non-empty, the strings overlap. After that, _tmpTop is set to 100 no matter what, and the black band is filled from there. I plan to choose the customer line's top from whether MoshtarakLine1 is non-empty: 95 when it is, 75 when it is not. Then _tmpTop becomes 120 only when both lines are present and stays 100 otherwise. Everything below, including the band and the item rows, already keys off _tmpTop, so it shifts down with it. I prefer this over always reserving two rows, because single-name receipts keep their current layout and paper length. I need to confirm that MoshtarakLine1 has already been assigned by the time this code runs, and that it defaults to "" rather than null.

Header1FontBNazanin and Header2FontBNazanin seem to be created for each print and are only needed for the header. I'll dispose them once the header section is finished. I should check that nothing later in the print handler still uses them. To test, print with both names, only the customer, only the subscriber, and neither, and check that nothing overlaps and the band top is 120 or 100 as expected.